Once the last parachute bonus of a level has dropped, a RELOAD bonus taken from it never runs out. On level 1_26, a RELOAD taken while the twelfth parachute is still in the air should end on schedule, not stay active while the box drifts.

In Bonuses.Update, the first guard returns early when the game is paused or ended. It also returns when bonusChanses.totalCount is positive and Bonuses.count has reached it. That last clause is meant to stop spawning more parachutes, but it freezes the whole update. So every timer further down stops too, and Bonuses.isReload stays true for good. Only the spawn countdown on _aeroBonusTime should depend on the count limit. I'll narrow the early return to pause and end, and put the count check on the _aeroBonusTime branch. A totalCount of zero or less still means no limit. I should check that nothing else below that branch depended on the old early return.

The test plays level 56 until Bonuses.count equals 12. It then calls GameLogic.TakeBonus(BONUS_TYPE.RELOAD) and plays eleven more seconds with no exit condition. It asserts the level has not ended and that isReload has cleared. Those eleven seconds are probably longer than the reload duration, but I should confirm that.